Starting a theatre play in adaptation mode throws a null reference whenever the suggestion system has no role, mediation or final objective selected. The play should still set up in that case, with the missing objective treated as empty, so a session can start even when some suggestions are absent.

Right now, in adaptation mode, TheatreSetupHandler calls theatreAdaptationHandler.SetupAdaptation and passes roleObjectiveSelected.objectiveName, mediationObjectiveSelected.objectiveName and finalObjectiveSelected.objectiveName, with no null checks. The suggestion system can now hand back null for any of the three, for example when a priority list is empty and its selected suggestion stays null. When that happens, setup crashes before GenerateActorsFromAdaptation runs.

I guard each argument on its own and pass string.Empty when that objective is null. Bailing out of adaptation entirely is the other option, but I reject it because one missing objective shouldn't throw away the other two. The adaptation side's GenerateActors already skips null objectives. I still need to check how the MicroObjectiveHandler setters handle an empty name, since they probably look the name up. A test should start an adaptation session with one objective null and check that setup finishes and actors are generated.